The undo/redo memento code and the graphics object handling are full of explicit casts that add nothing, such as casting a new memento to IMemento<List<object>>, or a graphic object to ICloneable just to call Clone(). These casts clutter the code and hide the real types. They should be removed without changing behaviour.

In LinePositionMemento, the local `memento` is assigned a freshly constructed LinePositionMemento. The assignment is wrapped in an explicit cast to IMemento<List<object>>, and this happens in both the unnamed branch and the named-member branch. If the memento classes already implement that interface, which is probably true given how the variable is used, the cast is just an upcast. The compiler does that conversion implicitly, so dropping the cast leaves the generated code the same. The branch on `_memberName`, the cloned GLinePosition and the InUndoRedo toggling all stay as they are.

The same pattern appears in the sibling mementos: StrokeBrush, Thickness, FillBrush, LineStyle and PolyLineStyle. It also shows up elsewhere as `(ICloneable)x).Clone()`, `(UIElement)Component` and `(IEnumerable<object>)` casts, so I'll clean all of these up together. For each one I need to confirm that the declared type really exposes the member or converts implicitly; otherwise the build breaks. A successful build plus the existing undo/redo behaviour, including redo into a group member, is the check that matters here.